The gradient run is timed wrong. Each step of the changer table waits for its own absolute time instead of the interval since the previous step, so a table with rows at 1.0 and 1.5 minutes waits 60 s and then 90 s rather than reaching 1.5 minutes total. Long programs drift badly and take far too long. A running gradient also cannot be stopped until its current wait ends. Steps should fire at their scheduled times, and the run should end promptly when interrupted. Hold steps should keep the same composition across their span.

In the loop that walks resultTableChanger, each row's Time in minutes is converted straight to seconds and passed to Thread.Sleep. The code comment says outright that the sleep uses the row's own Time and not the gap since the previous row. Because the waits pile up, the real elapsed time is the sum of all the row times instead of the last row's time. Thread.Sleep also blocks the thread with no way to cancel, so an abort has to wait for the sleep to run out.

I want to take the difference from resultTableChanger[i - 1].Time, with 0 for the first row, times 60, and clamp it at zero with Math.Max. The table gets an extra row at timeTo - 0.001 next to timeFrom, so row times can be equal or very close, and a negative span must never reach TimeSpan. For the wait I use gradientResetEvent.WaitOne with that timeout. It waits the same way, and if the event is signalled it returns true, logs the interruption through Debug.LogError, and breaks out of the loop. I still need to check that gradientResetEvent is created and reset before each run, or a stale signal will end the next gradient right away. In the branch that writes the two hold rows from gradientDataTimeTableChangerPrevious, I also set gradientDataTimeTableChanger to that previous value so later code works from the held composition.

A test should check that rows at 1.0 and 1.5 wait about 60 s and then 30 s, that duplicate or decreasing times give a zero wait, and that signalling the event ends the loop right after the current wait.